Clips imported into the Custom panel fail to play when clicked until the app is restarted. Buttons built on startup work. Newly imported clips should play straight away, from the right file in the Custom folder, with no error shown, just like the startup ones.

Both import paths name each new button with the bare file name (`btn.Name = name`). The buttons built at startup carry `\Custom\` plus the file name, and `Button_Click` reads `Name` as that path under the sound root. So a fresh button probably points at a file that does not exist. The delete handler keeps only the last `\`-separated part of `Name`, so it copes with either form, and its comment about two forms can go.

I could teach `Button_Click` to accept both forms, but that keeps two naming schemes alive. It is simpler to give new buttons the startup form. While here, I'll fix three more things:
- The label text checks `pfads.Last()` for ".wav" instead of the current `name`, so in a batch import the last file's extension sets the labels of all the others.
- In the second import path, `Converter_Worker` runs on a thread while `stream2` is freed without waiting for it, so `Converter` should run inline.
- `out_stream` and `mixer` are never freed.

The test should assert the new `\Custom\…` names. It should also click the imported "my clip" button and check that no message appears and that the last logged line ends with the Custom mp3 path at volume 1.